Several test classes carry their own private copies of the same helpers: importing a log the way File > Import does, rendering the report the way frmMain's preview does, and finding a control by name. The copies have drifted apart. One import leaves the time-carrying header stamp and the saved section settings as another test left them, and one preview returns page info where another returns bitmaps. I want a single shared set that every test class uses, so the tests agree on how a report is built and rendered and a fix lands in one place.

In SummaryAndFilterTests, the private Imported helper loads the import defaults and imports a copy of the data file under a DialogCloser. It then turns off EnableDataStamp and forces Show_Summary, Show_Tests, Show_Results and Show_Datalog on. Preview sets PageNo to 0 and preview mode, prints through a PreviewPrintController, and stops after 30 pages. It returns the page images as Bitmaps. FindControl is a one-line Controls.Find wrapper. ReportJobTests has near-copies: its Imported skips the stamp and section settings, and its Preview returns PreviewPageInfo. UiJobTests has its own reflection helper for reaching frmMain members. The duplication is the problem, and the drift between the copies is the risk.

I am moving these helpers into the module that already holds CopyOfData, in the file beside DialogCloser, and renaming that module from TestFiles to TestHelpers. The version kept is the stricter one from this class: stamp off, every section shown, bitmaps returned. Tests then start from the same state, whatever another test saved to settings. Making every class use the relaxed import instead would leave renders depending on test order. The module does not rely on System.Drawing.Printing imports, so I write the Drawing types out in full there.

Callers in this class keep calling Imported, Preview and FindControl unqualified, because VB resolves module members that way. That only works if no class keeps a private member of the same name, since a member in the class would hide the module one. So every copy has to go, including the ones in ReportJobTests. ReportJobTests' Ink then has to take a Bitmap and use its Height in place of page.Image.Height. Any other use of GetType(TestFiles) needs a look for the rename. The old note on Imported about sum_3boards.clf goes with it; the tests that use that file should say it themselves.

There is no new behaviour to test. The existing tests are the check, so they should still pass after the move. ReportJobTests will then import with the stamp off and all sections forced on, so its expectation of four preview pages and a four-entry combo needs confirming under the shared import. The pixel-count comparisons in this class should hold, because the import and render steps are unchanged for them.